The calculation model's type switch dispatches on bare classifier numbers from 0 to 22, so nothing on the page says which case belongs to which model type. The only guide is nearby comments, and a reordered or inserted classifier in the package would silently send objects to the wrong handler chain. The sibling factory and feature accessors have the same problem. Each case should be labelled with the package's named classifier identifier instead of a literal. Dispatch behaviour, handler order and the defaultCase fallback must stay exactly as they are.

The switch class takes a classifierID and picks a case block. Each block casts theEObject to the concrete type, calls the specific handler, and if that returns null walks up a fixed chain of parent and interface handlers before falling to defaultCase. Every label today is an integer literal. Case 3 means CalculatedViewAttribute only because the cast inside says so, and case 14 means LScriptView only by the same inference. The surrounding comments explain the chains, but the numbers themselves carry no meaning.

The risk lies in that gap between number and meaning. The IDs are assigned by the package. If a classifier is inserted or the order changes there, these literals keep compiling and start casting objects to the wrong type. At best that is an invalid cast at runtime. At worst an object quietly enters a handler chain meant for a sibling type. The factory's create switch and the eGet, eIsSet and eInverseRemove switches in the impl classes have the same weakness with feature IDs, so I am fixing them in the same pass. The factory also uses classifier numbers 23 to 29 for its data types.

I am keeping the switch and using the CalculationPackage constants as labels: ABSTRACT_ATTRIBUTE_MAPPING, AGGREGATION_VIEW, and so on through ROOT_CALCULATION. One alternative is to dispatch on the EClass object, or to chain type checks with is or as. That would change the dispatch mechanism and could alter which branch wins for subtypes, because the current design deliberately decides by exact classifier and then walks a hand-written chain. Named labels give the clarity without touching control flow. Each block's body, its handler order and its null checks stay as they are.

C# only accepts compile-time constants as case labels, so each of these CalculationPackage members has to be a const, not a static readonly field. I still need to check that, along with confirming that each name holds the same value as the literal it replaces. The mapping I am relying on pairs 0 with abstract attribute mapping, 15 with Node, 17 with ScriptView and 22 with RootCalculation. The factory skips 0, 15 and 17, which fits those being non-instantiable. A useful side effect is that two names resolving to the same value would become a duplicate-label compile error rather than a silent shadowing. A few comments still cite numbers, such as "its subtypes, 14 and 18" and "mirrors case 14". Those stay accurate as long as the values don't move, but rewording them to type names would be kinder.

The companion files need the same treatment so the codebase is consistent. That covers the factory's class and data type switches and the feature-ID switch expressions in the constant attribute mapping, data source, data sources and calculation views impls. Those use per-class feature constants such as DATA_SOURCE__COLUMN_OBJECT, DATA_SOURCE__RESOURCE_URI and DATA_SOURCES__DATA_SOURCE. They too need to match the literals they replace, because feature IDs there start at the class's inherited offset, for example 4 to 6 for DataSource.

A test should pin down the behaviour that is supposed to be unchanged. For every concrete classifier, doSwitch on a factory-created instance should reach that type's specific handler. With the specific handler returning null, the next handler in the chain should answer. One example is an LScriptView falling through to caseScriptView, then caseCalculationView, then caseIMultiVariableEnabled. Another is a CalculatedViewAttribute reaching caseViewAttribute before caseICalculated. A round-trip through the factory for each class and data type, plus eGet on the touched features, guards the other files.